When a club query asks for a club that does not exist, the callback should get ClubNotFound and no club at all. Callers use a null club to detect that case, so they should never receive a Club object that has nothing behind it.

In the club query handling, after ParseResponse<ClubResponse> runs, the code builds a new Club whenever parsedResponse is non-null, even when parsedResponse.club is null. A "not found" reply probably still parses into a body with an empty club field. In that case the callback receives ClubNotFound along with a Club built from null data. The fix is to also require parsedResponse.club != null before constructing the Club. With that check, retrievedClub keeps whatever value it had, probably null, when no club comes back. I prefer guarding here over making the Club constructor tolerate null data, because a Club without data has no meaning. I also still need to check what retrievedClub is initialised to and whether any caller relies on a non-null Club arriving with an error code.

The test queries an unknown id, "999", through game.m_clubs.QueryClub and waits for the callback. It asserts that the code is ClubResponseCode.ClubNotFound and that the club is null. That fixes both parts of the contract together.